Interstitial ads never appear. The ad manager has an interstitial field and event handlers, but Start and the request and show methods are empty, so no ad is loaded or shown. An ad should load at startup and show on request.

Right now AdsManager does nothing useful. Start is empty, and so are RequestAd and ShowAds. The only code that runs is HandleInterstitialLoaded, which sets isLoaded, but no ad is ever requested, so it never fires, and nothing reads the flag anyway. To fix this I have RequestAd build an InterstitialAd from adUnitId and hook up the loaded, failed-to-load and opening handlers. Then it calls LoadAd with a default AdRequest, and Start calls RequestAd once.

ShowAds shows the ad only when isLoaded is true. This guards the case where a caller asks for an ad before loading finishes or after a failed load; in that case it does nothing. I'm not re-requesting after an ad is shown or after a failure here. That probably needs a look later, since isLoaded may stay true once an ad has been shown. The rewarded-video manager is being filled in alongside this. A test should check that ShowAds does nothing before the loaded event and shows the ad after it.